Config tables should come from the config bundle on the CDN, the same way every other asset bundle arrives, so a separate config archive is never fetched from the address passed to ConfigLoader.Load. Once loading reports done, every table must be usable. Chat face lookups should work by numeric or string id, return nothing for an unknown id, and wrap the face text in angle brackets. The illegal-word filter should work even when the global manager was created before the tables arrived. The scene XML should be readable. This matters because boot should depend on one set of bundles, not two.

Today ConfigLoader.Load takes a URL, and the intent seems to be that it fetches a config archive from that address. The CDN already delivers bundles through the same path the boot scene uses, including an "Xml/Configs" bundle name. I want the loader to read its tables from that bundle and make no request to the URL at all. The test can prove this by counting requests for "/config.zip" on the fake CDN and expecting zero. I still need to look at how the loader builds its list of tables and how it reads them now, so the switch keeps the same table names.

The ordering is the awkward part. GlobalManager is probably built early and may read the illegal-word list when it is constructed. The test resets the manager's singleton, makes the manager, and only then loads the tables. DeleteIllegal must still mask "badword" in "a badword!" as seven asterisks, even though the table holds "BadWord" with different case. So the manager has to pick up the word list after the config finishes, or read it lazily, rather than copying it once at startup. I need to check where the manager gets the list and change that if it caches an empty one.

The manager also seems to pull in a CarLight prefab from "ResPublicMisc/CarLight", so the UI prefab dependency tables must be loaded before it is built. The shop-window test already writes those two tables to the CDN and waits on LoadUIDependenciesDataEx. Rather than copy those lines, I'm pulling them into a small UiPrefabs helper that takes the dependency JSON and the base-assets JSON. Both tests then call it. That keeps the CDN paths under "/cdn/7/UIPrefab/" in one place.

For the bundle contents, the test names its tables explicitly. The loader probably names them when its component is created, which is why the test adds a ConfigLoader to a new GameObject before building the zip. Every name in TableReader.TableTypes must be present, so the test fills missing ones with empty text using TryAdd and keeps the four tables it cares about. Empty tables are an edge case: an empty file must parse to an empty table, not throw. The face table carries a tab-separated header, and I should check that the reader skips it and maps columns by header name.

Lookups need care too. GetInfo<ChatFaceInfos> must accept both 7 and "7" and return the same row with FPS 12. An id that isn't there, such as 8, should return null rather than throw. ShowString should come out as "<smile>" when FaceShowString is "smile", so the wrapping happens when the row is read. The scene XML must be kept by file name so GlobalData.GetXml("scenes_config.xml") returns a document whose Scene child has id "Main".

The test sets ConfigLoader.ConfigState to NONE so an earlier load doesn't short-circuit this one. It waits up to 300 frames for the done callback, then checks ConfigLoaded, the face rows, the unknown id, the filter, the scene XML and the zero request count. Together those pin down both where the data comes from and that each consumer sees it after the load.